The parameterless constructor of `CollectionPageViewModel` passes null for every service, yet the main constructor immediately reads `_contentClientService.EventMonitor`. That makes the default form unusable: it throws before the view model exists, which breaks designer use and any simple instantiation. The view model should be constructible without a content service and should simply not react to lease events in that case. The lease-removal handling should also cope with there being no collection group yet, instead of failing on a missing first group.

The main constructor wires `EventMonitorOnLeaseAdded` and `EventMonitorOnLeaseRemoved` through `WeakEventManager<IContentServiceEventMonitor, LeaseChangedEventArgs>.AddHandler` on `_contentClientService.EventMonitor`. When the parameterless constructor chains in with null services, that dereference fails. The doc comment even says the parameterless form needs a usable service. I don't want to build a fake service just for the default constructor. It is simpler to subscribe only when `_contentClientService` is non-null. Without a service there is nothing to raise lease events, so skipping the subscription loses nothing. I'll update the comment to say that no lease events are handled in that case. The `_catalogLease` CollectionChanged subscription stays as it is.

The lease-removed path also has a fragile spot. When `IsLoaded` is true it takes `Groups.FirstOrDefault()` and dereferences `group.Items`, then calls `group.ItemsView.Refresh()` in the finally block. If `Groups` is empty, the `group.Items` dereference throws before the try is entered, so the finally block never runs. I'll null-propagate on the group and keep the bookkeeping that doesn't depend on it. `_catalogItems.TryRemove` and `_catalogLease.Remove` should still run for each lease. Only the inner loop that strips matching items from the group should be skipped when there is no group. Bailing out early would leave stale catalog entries, so I won't do that.

Tests should check these cases:
- The parameterless constructor completes without throwing.
- A lease removal with `IsLoaded` true and an empty `Groups` still removes the lease from `_catalogItems` and `_catalogLease` without an exception.
- When a group exists, matching items are still removed from it.